In the delivery-report test helpers, the fixture that sets up Navy twill in the main store hands back two values, the goods id and the store id, through a return value and an out parameter. No test uses either one. The two tests that call it each declare a throwaway `store` variable only to satisfy the signature. The navigator-button press helper is also declared `internal` even though it is only meant for use inside this test class. I want the helpers to expose only what callers use, so the tests read plainly and are not cluttered by unused values.

Today `NavyTwillInStock` creates the Twill fabric, the Navy colour, the "Main store" location and a Cotton goods category. It then posts three rolls through an `EnteringOrderDocForm`. It returns the twill id and writes the store id into an `out int store`. `SalesDeliveryDetailReportShowsTheCustomersDeliveries` and `DeliveryBeyondTheStockIsRefusedWithTheGoodsNamed` both call it as `NavyTwillInStock(out store)`. In the lines I have, neither test reads `store` again, and neither keeps the return value. `Delivery` takes a customer, quantity and dialog answers but not a store or goods id, so the setup matters only for its side effects.

My plan is to make the helper return void and take no parameters. `store` becomes an ordinary local next to `twill` and `navy`, because it is still needed for the `Stock` call. In the callers, the `store` declarations go away. In the report test, `acme` and `bolt` stay together in one declaration. I could keep the out parameter "in case" and discard it with `out _`, but that still advertises data nobody uses. The comment above the helper already describes it as pure setup. I'm also narrowing `Press` from `internal` to private, since it is a helper of this class. Before I do that I need to search the project for other callers of `Press` and `NavyTwillInStock`. If another test class calls `Press`, it would fail to compile; `NavyTwillInStock` is already private, so its signature change can only affect callers in this class.

Behaviour should stay the same. The same records are created in the same order, and the assertions stay as they are, including the stock-shortage message "布品Twill(Navy)库存不足，是否保存?" and the single "保存成功". The check is that the test project compiles and these two tests still pass unchanged. No new test is needed.